The junction editing forms implement the shared junction interfaces (iCommonJunctionForm and iCommonJunctionTransientform), whose combo box members are moving from the RENVEVIAComboBox control to the renamed combo control. SprayForm still declares every one of those members with the old type, so it no longer matches the interfaces and will probably stop building once they move. SprayForm should expose all of its combo box members as the new combo type, the same way the other junction forms do. Nothing a user sees on the Spray dialog should change.

SprayForm implements a long list of read-only properties for the shared junction code. Most return the form's own controls, such as CMB_CustomList, CMB_Name, CMB_ElevationUnits, CMB_IconSize, the initial pressure and temperature units, and the first- and second-event parameter, operator, value-unit, object and location combos. A few members have no matching control on this form: cCMB_BaseAreaType, cCMB_UserBaseAreaUnits and cCMB_TransientModel. Each read of those builds and returns a new empty combo. Every one of these is declared as RENVEVIAComboBox.

The shared interfaces are switching to the renamed combo type, and ControlValveForm, PressureJctForm and BranchForm are being updated to match. VB needs an implementing member's return type to be exactly the interface member's type. It does not accept a covariant return. Leaving SprayForm as it is would therefore break every Implements clause that names a combo member. The fix is to change each of those return types to AFTComboBox.

I could also point an Imports alias from the old name to the new one and leave the text of this file alone. I don't want to. The other forms spell the new type out directly: ControlValveForm qualifies it as CodeBase.AFTComboBox, and PressureJctForm and BranchForm use it unqualified. An alias would leave SprayForm as the one form still using a name that no longer matches a real type. This file already writes the combo type unqualified, so I'll use the bare AFTComboBox and count on the file's existing imports to resolve it. That needs a quick look if the build complains.

The three placeholder members need more than a new return type. Their getters also construct the combo, so the construction has to become New AFTComboBox. Their behaviour stays the same: every read still returns a fresh control that is not on the form, with no items and no selection. The doc comments on those members say exactly that and remain accurate. I won't move them to cached instances or to Nothing, as PressureJctForm does for its base-area members. That would change behaviour the shared code might depend on, and it isn't part of this rename.

The properties that return real controls only work if the designer fields behind them, CMB_Name, CMB_EventParameter_FirstEvent and the rest, are already declared as AFTComboBox or a subclass of it. I still need to check the designer file for this form. If those fields are still typed as the old control, the getters won't compile, and the designer declarations have to be updated too. PressureJctForm and BranchForm also change LST_DesignAlerts to AFTCheckedListBox, so I should check whether SprayForm has a design-alert list or other members using the old checked list box type that need the same rename.

For testing, the main check is that the project builds with SprayForm satisfying both interfaces. A reflection-based test could confirm that each combo-typed member of iCommonJunctionForm and iCommonJunctionTransientform, when read through SprayForm, returns an AFTComboBox. For the members backed by real controls, it should confirm that two reads return the same instance. For the three placeholders, two reads should return different instances, each with no items and no selection. Opening the Spray dialog and checking that the name, units, icon size and event combos still fill and keep their selections would show the runtime behaviour didn't change.